The advanced archive preview shows messages that have nothing to do with what is happening. After a gallery attachment preview finishes rendering, the state line shows a description about Farsi being applied. When the preview workspace fails to load, the gate reports that Farsi is installed. Opening a preview with no archive session gives a permission/environment message instead of saying no session is open. Each situation should show its own accurate message, so users understand what state the archive preview is in and why access is blocked or has failed.

Right now the archive preview code takes its user-facing text from AdvancedArchiveStrings entries whose names and contents belong to other features. When the rendered temp file has been handled and the request is not late, TxtAAGalleryPreviewState gets FarsiAppliedDescription. The catch block around loading the workspace template passes FarsiInstalled to ShowArchivePreviewGate. The gate, the reset path, CanUseArchivePreview and the visibility check all use AccessRequired14, and a successful load reports AccessGranted14 through SetAdvancedArchiveStatus. In the loading path for recorded and legacy rows, a missing _advancedArchiveSecurityContext throws an UnauthorizedAccessException carrying Strings.ArchivePermissionEnvironment.

The cause is that these spots reused whatever resource entry already existed instead of having their own. That is why a finished preview mentions Farsi and a template failure claims something was installed. The numeric suffix on the access entries is unclear and tells a reader nothing about what the string means. A missing security context also does not mean a permission problem in the environment. It means no archive session has been opened, and the message should say so.

I could edit the text behind FarsiAppliedDescription and FarsiInstalled so it reads correctly here. Those entries probably still serve the language feature they are named for, though, and rewording them would break that feature's messages. So I want dedicated entries instead: one for the preview state after a remote archive preview renders, one for a workspace that failed to load, plain AccessRequired and AccessGranted in place of the suffixed names, and a session-not-open message in Strings for the exception. Each call site then names its meaning, and renaming the access entries keeps the existing text with a clearer key.

The control flow stays the same. The late check still returns before the state text is set, so a superseded render does not overwrite a newer one. The exception handler still writes ex.Message to the state line only when the generation matches. ShowArchivePreviewGate still falls back to the access-required text when it gets a null error. The visibility check still passes the permission error when the preview is unlocked and the access-required text when it is not. The workspace-load catch still swallows every exception and shows the gate rather than a half-built page. Only the message it shows changes.

Beyond this file, the new entries have to exist in the AdvancedArchiveStrings and Strings resources, with translations wherever the project localises. Every other reference to AccessRequired14 and AccessGranted14 needs updating, or the build breaks. I also need to check whether ArchivePermissionEnvironment, FarsiAppliedDescription and FarsiInstalled are still used somewhere. If nothing else uses them, they can be dropped.

Tests should pin down each message to its situation. A successful preview render should leave the new preview-state text, not the Farsi description. A thrown template load should show the gate with the workspace-load-failed text. A gate shown with a null error, and a reset gate, should both show the access-required text. A successful workspace load should report access granted. Loading a row with no security context should throw UnauthorizedAccessException whose message is the session-not-open string.